On iOS, looking up a season's bundle info searches only the Android bundle list, so iOS builds get Android bundle names, hashes or CRCs, or nothing at all. Each platform should find its season bundle info in its own list, so iOS can load the correct bundles.

Today, for any season other than the default bundle, the lookup always calls Find on CrossyInfo.BundleInfo.Android. That holds even on iOS, as the existing comment admits. If an iOS bundle has the same name as an Android one, iOS gets the Android entry. If it has no match there, Find returns null. The default bundle name already returns a fresh SeasonBundleInfPlatformoModel, and that path should stay untouched. The fallback that logs "Bundle info not found" and returns null should stay as well.

The simplest fix is a compile-time UNITY_IOS switch. That build searches BundleInfo.Ios, and every other build keeps searching Android. I prefer this to a runtime platform check because the platform is fixed per build. I need to confirm that BundleInfo has an Ios list with the same shape. A missing name should still give null from Find. A test should check that an iOS build resolves a name from the Ios list, and that Android behaviour is unchanged.